When nothing is stored, the update and delete paths in XmlConnector write the empty-table schema and data from two separate clones of the incoming table. The schema and data outputs should come from one and the same empty table, so they always match and no second copy is built.

In both the update and delete methods, the branch for a missing or empty tableSource calls Clone() twice on the incoming table, elementsToUpdate or elementsToDelete. One clone goes to WriteXmlSchema on schemaStream and the other goes to WriteXml on dataStream. Each Clone() builds a new empty DataTable with the same structure, so the work is done twice. It also means the schema and data files describe two different table objects, even though both are meant to stand for the same empty result.

I plan to clone once into a local called empty and write both streams from it. I'll make the same change in the two branches so they stay parallel. Output should most likely not change, because both clones come from the same source table. A test should cover both methods when the stored table is null and when it has zero rows. It should check that the schema and data streams read back into a table with the source's columns and no rows.